The tray icon's context menu should keep showing the right sampler version after the sampler is installed, uninstalled or updated. The state manager's change reasons are becoming generic, no longer sampler-specific, so the handler's check has to follow that, or the version line goes stale.

Right now StateManager_ItemStateChanged rebuilds the context menu only when the item is CosmosID.DorbezaSampler and the reason is one of DorbezaSamplerInstalled, DorbezaSamplerUninstalled or DorbezaSamplerUpdated. The ItemStateChangedReason values are being made product-neutral as Installed, Uninstalled and Updated, probably because the new downloader interop reports state for any product. The old sampler-specific names would no longer match, and the menu would stop refreshing.

I keep the CosmosID.DorbezaSampler check and only switch the reasons to the generic ones. Sampler filtering now depends entirely on the id, since the reasons no longer carry it. Dropping the id check would rebuild the menu for every product's installs, which the comment says is not needed. I still need to find every other place that uses the old reason names. A test should raise each generic reason for the sampler and confirm the menu is rebuilt. It should also confirm there is no rebuild when another product's id comes with the same reasons, or when the sampler comes with an unrelated reason.